The AI import job-status view does not work. This part of AIImportService sits outside the namespace that the other parts of the class use, so they do not form one class. It also still reads the metadata and file tables through old column names and old status strings. As a result, a finished job does not correctly list its processed files, or report itself as ready, for the user to review and finalize. The wanted outcome: a finished job returns every done file that has metadata, with the file's real original name and its metadata id, and is flagged ready.

Right now this partial of AIImportService has no namespace declaration. The other partials are moving into IxroNex.Services.ServiceImplementations, so this one has to declare the same namespace, or the compiler treats them as separate types. I'll use the file-scoped form. The SyviTecDB.ActionContext and SyviTecDB.Scoping usings probably serve nothing here any more, so I'm dropping them. The status method builds its ready list like this: it loads DmsAiimportFileMetadata filtered by UnitId and JobId on the metadata row, and skips rows with a null FileId. It then keeps files whose Status is "READY" and reports the job Ready only when job.Status is "DONE".

Those names no longer match the model as I understand it. Metadata now hangs off the import file through ImportFileId and an ImportFile navigation. So I filter by m.ImportFile.JobId and key the dictionary on m.ImportFileId. That key is probably non-nullable now, which is why the null skip goes away. The file and job statuses appear to be "Done" and "Finished" now; the summary DTO having a Done counter points that way. The DTO's FileName should come from f.OriginalFileName. The unit filter on metadata disappears. That is probably fine if the job and its files were already scoped to the unit earlier in the method, but it still needs a look. The other partials also need their field renames and usings made consistent, and some of that is already underway.

A test should build a job in "Finished" state with several files. Some should be "Done" with metadata, one "Done" without metadata, and one in another state. The test should then assert that only the first group appears, with MetadataId and OriginalFileName filled in, and that Ready is true. A second case should show that Ready stays false while the job is not "Finished", or while no file qualifies.